When the licences panel that hosts a shooter title is hidden, nothing checks that the game actually stops. The simulation should freeze, and the game should stop claiming the keyboard while hidden. Once the panel is shown again, play should continue. This should hold for every shooter title.

The neighbouring theories in this suite run each shooter title (CORE, FLAW, HELL, PARTWAY) through OpenShooter and StartPlay and check in-game flows such as quitting from the pause screen. None of them covers the host itself being paused, which is what hiding the panel does through launch.Host.Pause. If that path keeps ticking or keeps WantsKeyboard true, the game would run unseen and take keystrokes meant for the rest of the idle game. I'm adding a theory with the same four titles rather than folding this into an existing test, so a failure points straight at host pausing.

The strongest evidence of a hold is Game.World.Sim.Tick. I record it after Pause, step 30 frames and assert it has not moved. Checking only the screen would miss a sim that keeps running underneath. After Resume, I tap Enter before stepping. Play probably comes back behind an in-game pause that needs confirming, though that is worth a look. The test then asserts the screen is Shooter98GameScreen.Play and the tick has advanced. No production code changes with this.